A Variable holds its current value as a plain object, and there is no way to get that value out as text that other tools can read. Anything that wants to save, log or pass on a variable's state has to know every possible type itself. Variables should be able to give their value as JSON: numbers and booleans bare, Unity structs such as vectors, colours, rects, quaternions and bounds as objects of their fields, Unity objects by name, and everything else as a quoted string. The output must not depend on the machine's locale. The value and its type should also be kept with the component's saved state.

Right now Variable keeps `_value` as an object and `_type` as a Type, defaulting to string. Neither is marked as serialized, unlike `_id` and `_indirection` above them. The typed setters such as SetToggleValue, SetTagValue and SetLayerValue all go through Set, so a value can be any boxed primitive, a Unity struct or a UnityEngine.Object. Nothing turns that value into a portable text form. I want a public GetValueAsJSON on the variable, backed by an internal static ToJSON that takes any object, so other code in the assembly can reuse it for values that are not stored in a Variable. I'm also marking `_value` and `_type` with SerializeField so they count as part of the component's saved state. Whether Unity's serializer actually keeps an object or a Type field still needs a look.

I'm writing a small hand-rolled formatter rather than using JsonUtility. JsonUtility only works on a serializable object as the root, and it can't handle a bare boxed int or bool, or a UnityEngine.Object that should come out as its name. A chain of type checks is short and predictable. Bounds reuses the Vector3 case through a recursive call for center and size. Every float goes through one helper using the invariant culture, and int is formatted with the invariant culture directly, so a locale that writes decimal commas can't break the output.

There are a few edge cases. A destroyed Unity object is not a real C# null, but its overloaded == says it equals null, so I check for that explicitly and emit null, the same as for a true null. bool is matched before anything numeric. Anything left over becomes a string, using the name for UnityEngine.Objects and ToString otherwise. In that string, backslashes are escaped first, then quotes and newlines, so the escapes I add are not escaped a second time.

Tests should cover these:
- null and a destroyed object both give null.
- true and false come out bare.
- An int and a fractional float come out with a dot as the decimal separator.
- A Vector3 gives its x, y and z fields.
- A Color gives r, g, b and a.
- A Bounds gives nested center and size objects.
- A GameObject gives its quoted name.
- A string containing a quote, a backslash and a newline comes back correctly escaped.